The ELSD gas valve preflight check still decides when acquisition starts and stops from the Setup and Teardown commands, and it labels the acquiring state Acquiring. The other preflight checks in this driver now key on AcqOn and AcqOff and use the reworked acquisition states. The gas valve check should do the same: an AcqOn on the signal channel while the valve is disabled should be reported, and turning the valve off between AcqOn and AcqOff should be reported. This matters because a script that starts acquisition with AcqOn should not slip past the check, and all the preflight checks should agree on what "acquiring" means.

The gas valve check runs in two passes over a filtered, ordered list from ExtractRelevantAndAcqAssignments. That list holds the valve property assignments and any CommandAssignment that contains the Setup or Teardown symbol. In the before-acquisition pass, a valve integer assignment is cast straight to DriverEnabled and sets gasValveChangedInScript. A Setup command sets currentAcquisitionState to Acquiring. If that Setup names the signal channel, it is checked against the tracked valve state. In the during-acquisition pass, each valve assignment calls CheckGasValveDuringAcquisition. Any command sets the state to Acquiring if it is Setup and to Idle otherwise.

The problem is that this check uses a different notion of acquisition from its siblings. The laser check and the no-commands-during-acquisition check now compare against StandardCommandID.AcqOn and AcqOff. They move AcquisitionState between values such as Started, Preparing and Idle, and the older names like NotAcquiring and StartAcquisition are gone. The shared enums are probably being reworked along with this, so Setup, Teardown and Acquiring may no longer be the right members, or may not exist at all. That still needs a look across the project. Even setting compilation aside, keying on Setup means a script that starts acquisition with AcqOn never triggers the valve check.

I will keep the structure of both passes and change what counts as start and stop. The filter changes to AcqOn and AcqOff, the comparisons change to StandardCommandID.AcqOn.ToString(), and the acquiring value becomes AcquisitionState.Running. The filter uses ContainsSymbolWithName while the passes compare Command against the enum's ToString(). Both must change together, or the filter could pass a command that the comparisons never recognise. I considered accepting both Setup and AcqOn, but that would leave this check with a definition of acquisition that no other check shares. It would also reward scripts for a command that does not start acquisition.

The edge cases stay as they are. An AcqOn on any channel marks the device as Running, but only an AcqOn on signalChannel is checked against the valve. Any other command that gets through the filter, which now means AcqOff, moves the during-acquisition state to Idle. Without status results, both the valve and acquisition states start as null, so an AcqOn before any valve assignment gives the "uncertain" warning. An unnamed integer on the valve is still cast directly and only Disabled fails. A valve that is already off before AcqOn is caught only by the before-acquisition pass, not the during pass.

The comments that explain this logic name Setup and Teardown, so they have to be updated too, or they will mislead the next reader. The other preflight files and the Corona broadcast handling are moving to the new names in the same sweep. I still need to search the project for any remaining use of AcquisitionState.Acquiring or of Setup and Teardown as acquisition markers.

Tests should cover these cases:
- A script that sets the valve to Disabled and then issues AcqOn on the signal channel gives the Error or Failure result, depending on isPreExec.
- AcqOn on a different channel moves the state to Running but produces no valve message.
- Setting the valve to Disabled between AcqOn and AcqOff is reported by the during-acquisition check, and the same assignment after AcqOff is not.
- A Setup or Teardown command no longer changes the tracked acquisition state.
- A script with no status results and an AcqOn before any valve assignment still gives the uncertain warning.